A club owner can open a forum that belongs to another club through their own club's forum edit page. They can do this by putting that forum's ForumID in the query string, and they can then view and save its settings. Both viewing and saving should be refused unless the forum belongs to the current club.

The edit control looks up the forum by wlContext.ForumID in two places. One is when it fills the fields (sectionName, description, isSearchable), and the other is the save path, which calls PopulateForum and then Forums.Update. Neither place compares forum.ClubID with CurrentClub.ClubID. So any ForumID is honoured no matter which ClubDomainName the page is reached under. The page permission probably checks only that the user manages the club in the URL, not the forum being edited.

I'll add the same check right after GetForum in both paths. If the forum belongs to a different club, I throw SBException with SBExceptionType.AccessDenied. Checking only on load is not enough, because a postback can skip the load path and still reach Update. Throwing before PopulateForum means the foreign forum object is never modified. A test should sign in as another club's owner and GET a foreign ForumID, expecting an error status and none of that forum's content. It should also post a save to that URL and confirm the section_name in the database is unchanged.